The AV configuration provider in OMConfigureCertificateTool has a misspelled private field for the default schema: it is named "Defalut" instead of "Default". A sibling file in the same tool has process event handlers whose sender parameter is spelled "seder". These typos make the code harder to read and search. The names should be spelled correctly with no change in behaviour. Empty or whitespace schemas should still fall back to https, and https, in any case, should still turn on SSL.

In AVConfigProvider, the private string field DefalutSchema holds "https". It is used in four places. Twice it is the fallback when a policy or report service schema is null, empty or only whitespace. Twice it is the value the schema is compared against with OrdinalIgnoreCase, and a match sets EnableSSL and NeedToHandleCert to true. The name is just a typo. I will rename it to DefaultSchema and update all four uses. The field is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. I am not promoting it to a const or changing its value or the comparison mode. Those would be separate decisions, and this is meant to be a pure rename.

In the other file, the lambdas for OutputDataReceived and ErrorDataReceived name their first parameter "seder". The bodies never use it, so renaming it to "sender" changes no behaviour and only makes the handlers read like normal event-handler signatures. No unit test is needed for spelling. If tests exist around the provider, they should still pass unchanged. That means null, empty and whitespace schemas fall back to https, "HTTPS" in any case enables SSL, and any other schema leaves EnableSSL false. Building the solution confirms no other references broke.